One mission's entry in the mission list shows enemy progress as a count out of 4, but the mission only involves three enemies. Players see a misleading total and may think the mission is incomplete after defeating everything. The label should show the correct total of three.

In the mission list, one mission case builds its Label_Text_2 text from the localised mission text, then adds a red progress line "(num_enemy/4)". num_enemy goes up once for each matching key found in Master.Use.GJI(), and "308090" is one of those keys. The mission probably involves only three such enemies, so the counter can never reach the shown total of 4 and the mission always looks unfinished.

The simplest fix is to change the hardcoded denominator from 4 to 3 and leave the counting logic and the NGUI colour markup alone. I still need to check the keys counted just above this case to confirm the mission really has three targets, and check the mission's own text, in case a fourth enemy was counted somewhere and is missing. A test should confirm that with every counted key present, the label reads "(3/3)".